TaskObject has small leftovers that static analysis and IDE hints flag. One local variable in the straightening coroutine is assigned and never used. In the rotation code, another variable is initialised and then overwritten right away. The cleanup should change no behaviour, only quiet the warnings and make the code easier to read.

In the upright-correction loop, `targetRotation` is first set to `eulerRotation` and then replaced on the next line by a new Vector3 that keeps only the Y angle and sets X and Z to 0. The first assignment does nothing, so I'll fold the two into one declaration with the final value. Further down, in the coroutine that waits 0.5 seconds and then goes through `rigidbodys`, `var rotation = rb.rotation;` is never read. The tilt check calls `rb.rotation` directly when it computes the dot product against `Vector3.up` and compares it to 0.9, so I can delete the local.

Nothing else depends on these locals. The `RotateTowards` call still gets the same Euler inputs and the same step of 5, and the tilt threshold does not change. This is purely cosmetic, so no new test is needed. The thing to confirm is that the project compiles and that objects still straighten up the same way in play mode. I'm making the same kind of tidy-up in the other scripts.